The static analytics facade's TrackException, TrackView and TrackEvent methods do nothing. Every tracked exception, view and event from callers is dropped, so no analytics reach the collector. These calls should reach the analytics provider, and callers should not have to wait for it.

Right now the three static Track methods have empty bodies, and the doc comment openly says they record nothing. The facade already holds a lazily built provider in _analyticsLibrary. Close checks IsValueCreated on it so it can skip building one just to shut it down. The fix is for each method to hand its arguments to _analyticsLibrary.Value, passing all of them unchanged: the fatal flag, the view data, and forceTrackingEventWhenLoading. The provider's Track methods probably return tasks. I won't await them, so the static methods keep their void signatures and existing callers don't change. The doc comment needs to say this. I'll also drop the redundant null initializer on _args.

One consequence is that the first Track call now builds the provider and its tracing setup, so Close will find a value and shut it down. Tests should check that an opted-in event reaches a collector with its category, action and label intact.